Before a new read, the communication layer has no way to drop stale bytes still waiting on the serial port. Leftover data from an earlier exchange can mix into the next response. The transfer helper also has nowhere to record which state it leaves the layer in after a read. Both are needed for the new device and alarm state reads.

The layer already exposes ReadFromComPort, which takes a buffer, the cancel event and a timeout, and returns a byte count or -1. What it lacks is a way to discard whatever is still buffered. My plan is to add FlushReceiveBuffer, which calls ReadFromComPort into a 4096-byte scratch buffer with a 10 ms timeout and loops while more than zero bytes come back. A short timeout keeps the flush cheap when the line is quiet. Stopping on zero or -1 means an error or a cancel via _cancelEvent ends the loop instead of spinning. One edge case: a device that keeps sending without pause would keep the loop running. That probably deserves a look later.

The transfer helper also needs somewhere to store its post-read state. I'm adding a small CommLayerState enum with WAIT_UNTIL_REC_END and a settable CommandLayerState property. For now nothing in the layer reads it, so there is nothing to test on that side. Tests should check that FlushReceiveBuffer returns once reads yield zero or -1, and that the bytes it drops never reach the next read.